The generic helper that reads all objects of an entity is still named HttpHelper2<T>, a leftover numbered name. Every plural loader and the tests call it by that name. It should become the plain HttpHelper<T>, so that the API reads cleanly and callers use a single, obvious name.

Today the class under Shopware_6.Base that reads raw objects from Triade.Master.HostApiUri is declared as HttpHelper2<T>. Every Alle() loader calls HttpHelper2<X>.AllObjects with its entity path and SwDeliveryRangeUrl.Q500P1. The loaders cover tax, language, sales-channel, country, rule, customer, salutation, currency, unit, country-state, media-folder, shipping-method, payment-method, product-manufacturer, system-config and category, and the Artikel cache refresh does the same. The test that pages tax with SwDeliveryRangeUrl(2, 2) also uses the numbered name. The "2" tells a reader nothing. I simply rename the type rather than adding an alias or a wrapper, so that no second name stays around.

The behaviour of AllObjects and its return shape stay as they are. Only the type name changes. The test already calls the non-generic HttpHelper.GetHttpResponseMessage_and_Object, so I still need to check that the generic HttpHelper<T> and the non-generic HttpHelper can live side by side in Shopware_6.Base without clashing. Every caller must be updated in the same step, or the build breaks. The existing test should keep passing unchanged: a single tax entry in "data" for limit 2, page 2.